Tag names are written as raw string literals throughout the game scripts: in the player's trigger switch, in the status bar's lookup of the finish object, and in the protection collider's color checks. A typo in any one of them fails silently: the trigger or lookup just never matches. Renaming a tag also means hunting down every copy by hand. Every tag comparison should refer to one shared, checked definition, so the tags stay consistent and mistakes are caught at compile time.

Right now the player's trigger handler switches on other.tag against literals such as "NextLevelTrig", "DestroyLastLevelTrig", "BlueSwitcher", "Finish", "DetectTrigger" and "TriggerFinishIns". The status bar code calls FindGameObjectWithTag("Finish") in two places, and the protection collider compares against "Blue", "Green", "Yellow" and "Red". Nothing ties these strings together. A misspelling compiles fine and only shows up as a trigger that never fires. I want every one of them to point at a single TagAndString holder, using names like CreateNextLevelTrig, FinishTag, BlueSwitchTag and BlueTag. C# switch case labels have to be compile-time constants, so these members must be const string, not static readonly fields or properties. Otherwise the switch won't compile.

The main risk is behavioral: each constant's value must equal the old literal exactly, including odd ones like "TriggerFinishIns", whose constant name differs from its value. They also have to match the tags set up in the Unity editor. If any value drifts, a case quietly stops matching. The branch bodies stay the same; only the labels and arguments change. Before finishing I should grep the project for any remaining tag literals, including CompareTag calls in other scripts. A simple edit-mode test can assert that each constant equals its expected string and that every one appears in UnityEditorInternal.InternalEditorUtility.tags, which pins down the mapping.